Several function classes each carry their own copy of the logic that resolves an optional variable parameter. Where the name is non-empty, that logic registers the variable as used or reports it as not found. The copies have begun to drift in style. One class keeps it as a private helper, and another inlines it for VarAdd. They should share a single behaviour so that future functions handle optional variables the same way.

Right now one function class has a private AddOptionalParameter. It returns early on a null or empty name and strips the title with VarNameWithoutTitle. It then looks the variable up in m_variable.study. If the variable is missing, it calls AddNotFound. Otherwise it adds the variable to the used table unless it is already there. Another class repeats the same steps inline for VarAdd, written with nested ifs. Because a helper that is private to one class can't be reused, the duplication persists. I'll move the helper into the shared base class as protected, since VarNameWithoutTitle, AddNotFound and m_variable already live at that level. Then I'll delete the private copy and replace the inline VarAdd block with one call.

The behaviour has to stay identical. An empty name means a constant and registers nothing. The not-found key is the title-stripped name. The used table is keyed by var.name, not by the input string. Tests should cover three cases for VarAdd: empty or null adds nothing, a missing name lands in notFound, and an existing variable is added exactly once. Other subclasses may hold similar inline copies, and those probably still need a look.